The remaining-weight figure is sometimes shown one tenth too low. For example, a current weight of 69.3 and a goal of 67 displays 2.2 instead of 2.3. Users should see the correct difference to one decimal place on both the effort-share and target screens.

In EffortShareViewModel, the difference between current and target weight is currently computed as a raw double subtraction and floored at 0. It is then passed as a string through ParseUtil.FormatNumericString with 1 decimal place. 69.3 minus 67 in double arithmetic comes out as about 2.2999…, and the formatting step evidently cuts that to 2.2 instead of rounding it. The old comment even hedges with "about 1.4". TargetViewModel does the same computation and has the same flaw, so it needs the identical fix.

I will round the difference to 1 decimal place with Math.Round before applying the Max with 0. Rounding first means a tiny negative result such as -0.04 becomes 0 either way, and a value that only just passes the goal still reads as 0. Changing how FormatNumericString itself behaves could affect other callers, so I will leave it alone. Math.Round defaults to banker's rounding at exact midpoints. That is probably acceptable here, since subtraction results rarely land exactly on a midpoint. A test should pin down that 69.3 and 67 give "2.3", and that a current weight below the goal gives 0.